Receive boost level exposes its limits only through underscore-style names such as ReceiveBoostLevel_Max, while other callers expect names without the underscore. Code written against the expected naming for max, min and increment cannot use these limits today. Both names should work and give the same values.

The class in DmsProtocol_V1 describes the receive boost level through static properties with an underscore separator: ReceiveBoostLevel_Max returns 12.000M, ReceiveBoostLevel_Min returns 0.000M, and ReceiveBoostLevel_Increment returns 3.000M. Next to them sit the default, precision and read-only flags. Code that reads parameter limits through the non-underscore names, probably in a UI or range-validation layer elsewhere in the project, cannot find them for this parameter. I still need to check exactly where that code lives.

I don't want to rename the existing properties, because other code probably depends on them. Instead I'll add ReceiveBoostLevelMax, ReceiveBoostLevelMin and ReceiveBoostLevelIncrement as thin forwarding getters over the underscore versions. That keeps one source for each value, so the two names can never drift apart. Only max, min and increment seem to be needed, so I'll leave default, precision and read-only alone unless the consumer turns out to need them too. A test should check that each new property equals its underscore counterpart.